A direct shape can be hubbed on three adaptive reference points, but it should then follow those points: its solid should be the triangle they span, thickened by the hub's Thickness along the axis named in Normal, and shifted along that axis by NormalOffset. Right now NormalOffset is a text parameter, so it cannot hold a real distance. The shape's original geometry should be replaced when the hub updates, so that adaptive points can drive simple plate-like elements.

The hub properties in the parameter list already declare Normal as text and Thickness as a length, but NormalOffset is declared with ParameterType.Text. A text parameter cannot take a numeric value such as 2.0 or be read as a length in internal units, so the offset can never drive geometry. I am switching it to ParameterType.Length. Existing documents that already hold this text parameter probably need a look for migration.

The other half is the update path. When the hub is a set of reference points, UpdateHub should take their positions in order, build a planar triangle from them, extrude it by Thickness along the Normal axis ("Z" here) and move it by NormalOffset along that axis. The result replaces whatever solid the shape had before, such as the starting box. I could derive the normal from the cross product of the triangle edges, but the hub already exposes Normal as an explicit parameter, so I follow it rather than add a second way to choose the direction. The open cases are collinear points, which give a degenerate face, a hub with other than three points, and an empty Normal. The code probably needs to skip the rebuild or keep the old geometry in those cases rather than throw.

The test places adaptive points at (0,0,0), (4,0,0) and (0,3,0), which give a triangle of area 6. It sets Thickness to 0.5, Normal to "Z" and NormalOffset to 2.0, then checks that the volume is 3 and that the bottom of the bounding box sits at Z = 2. Together these pin the footprint, the thickness and the offset.